If the arena rules dialog is opened, closed without confirming, and then opened again, confirming it starts the arena twice. Confirming should start the arena only once, however many times the dialog was opened and dismissed before.

Each time an arena is selected, the lobby handler fetches the ArenaRules dialog, adds ConfirmedHandler to its Confirmed event and shows it. The current comment assumes the handler removes itself after one confirmation. That holds only when the dialog is confirmed. If the player closes it with CloseButton, the subscription stays. The next opening then adds a second copy, so a single confirmation runs the start logic twice. The simplest fix is to remove ConfirmedHandler right before adding it. Removing a delegate that is not subscribed does nothing, so every opening leaves exactly one subscription. This keeps the subscribe-on-open pattern in place and avoids an extra unsubscribe on cancel.

The test should open the rules, close them, reopen them by pressing the game view again, and confirm. It should check that the confirm click registers and that the arena search still reaches the opponent. Checking that the arena starts only once probably also needs a look at the server log.